The take-over screen's Continue button lacks test coverage. Continue opens the restore web page, and that page reports back a connection result. The game should then show the matching dialog after the web view closes. On success it should go to the farm, and on any other answer it should show the right failure message and stay on the take-over screen. Tests for both paths are wanted so that regressions in this restore flow get caught.

The existing take-over tests cover the device-token exchange but not what happens after Continue. Per the flow I'm testing, Continue opens a web page under web/jmb/restore. That page's request includes the device's UIID. The page calls back through Unity.call with a JSON payload whose data.connection_result decides the outcome, and the dialog only appears once layerWebView's Close button is tapped. I want a small helper that serves a fake restore page posting a given result, taps Continue, runs a few frames, closes the web view and returns the dialog text. That keeps each case to one line instead of repeating the plumbing.

For success I serve the page at the path carrying uiid=PluginManager.Instance.getUIID(). The test then pins down that the device identifies itself to the restore page, that the dialog is Localiz.str[455], and that after OK SceneFarm is loaded and SceneTakeOver is gone. For failures I serve the plain restore.html, so the test does not depend on the uiid form there. The cases are result 0 (str[454]), the string "2" (str[456], which checks that a quoted value is treated like the number), and an unknown 7 (the fallback, str[453]). After those the Continue button must still exist, and Player.errors must stay empty.